The Test serial port window lets me pick one of the program's open ports and set DTR and RTS, but it gives no live view of what the port is actually doing. I can't tell whether the chosen port is open. I can't read back DTR, RTS, CTS, DSR or DCD, or see when the far end last rang. The window should keep its status labels current: whether a port is selected and open, each line's state, and the time since the last ring. Line states should use the same High/Low wording as the buttons, so a bench test can be read straight off the window.

The test window knows each port only by a raw handle, hCom, stored in a myPort entry. It is a GCHandle that the main window allocates when a device opens and frees after calling RemovePort. AddPort puts the entry in MyPorts and the combo box. RemovePort just nulls hCom. The window has a timer whose tick calls UpdatePortStatus, so that method is where I'll fill the labels. To show ring timing, the window also has to hear about pin changes. Nothing currently subscribes the port's PinChanged to comport_PinChanged, so a ring has no way to reach PortRITime.

I'll resolve the handle with ComPort.FromHandle rather than keep my own SerialPort reference. That way the window depends only on what the main window hands it. In AddPort I subscribe PinChanged. In RemovePort I unsubscribe, and that has to happen before hCom is nulled: the main window frees the GCHandle right after RemovePort returns, so no later chance exists. FromHandle returns null for a null handle, so a missing port reads "No port" instead of throwing. A port that exists but is closed reads "Closed", and its line labels show "-" rather than reading a closed port's properties. An asserted line reads "Low", matching the "DTR Low" button wording. The method must be unsafe because hCom is a void*. I'm also moving myPort out of the main form's file into this one, since only the test window uses it. The main form file just loses the class.

A test should check each status string, "No port", "Closed" and "Open", and that line labels follow DtrEnable and RtsEnable after SetTestCom. It should check that the RI label reads "None" until a ring arrives. Finally, after RemovePort, pin changes from that port must no longer reach comport_PinChanged. How PortRITime gets started there still needs a look.